A `Client` that was never connected should not report success from engine calls or from `TM_SimSearcher_Begin` and `TM_CloseDomain`. Each of these calls should return a negative code, so callers can tell that nothing ran when there is no server behind the client.

The existing test for these calls checks a connected client, where `TM_CloseDomain(5)` and `TM_KeyWordExtrator_Init(5)` return 0. Nothing covers a `new Client()` that never connects. If these wrappers fall back to 0 when there is no connection, that looks the same as success, and a caller would go on as if a domain had been closed or an engine had started. I want every entry point to report failure with a negative value. I will not check for one exact error code, since the calls may return different negative values and a sign check is enough to tell failure from success.

Other files are changing at the same time, so I still need to look at how each wrapper handles a missing connection. The test builds a bare `Client`. It loops over `Engines(client)` and calls the first three delegates of each engine with an argument of 3, asserting each result is below zero. It then checks `TM_SimSearcher_Begin` and `TM_CloseDomain` the same way. Using the shared `Engines` helper means an engine added to that helper is covered by this test without more edits.